"Retry last" can bring back a stale recording. If a dictation fails and is kept for retry, and a later dictation then goes through, the old failed recording is still offered for retry. Retrying it would insert outdated text. The retry should only ever apply to the most recent dictation. Once a newer recording has been handled, there should be nothing left to retry.

When transcription fails, ProcessAsync keeps the wav in _retryWav so that RetryLastAsync can resend it. Starting a new recording and processing it does not touch that field. So after a failure followed by a successful dictation, CanRetryLast still reports true and points at the older file. That is the bug. The fix is to drop any kept recording at the start of ProcessAsync: TryDelete the file and null _retryWav before transcribing. Clearing at that point rather than on success means a newer failure replaces the old one instead of leaving both. I'm also moving the BaseLanguage helper into DicTextSettings as a shared static, since it is a settings concern.

The test extends the flaky-server retry case. After the existing retry succeeds, I stop the server, record once so it fails, restart the server, and record again. I then assert two insertions in total and that CanRetryLast is false. I'm also tightening the quota assertion to the exact "today's 0 free transforms" text.